Generating KVDT schein records throws a NullReferenceException when a Notfall (emergency) schein, an Überweisung (referral) schein or a Behandlung (treatment) schein has no matching subtype container. In those cases the record should still be produced with the common fields that can be filled, such as the treatment period or the day of delivery. The container-specific fields should just be left out. Today a single incomplete schein stops the record from being built at all, and that blocks the quarterly billing export.

In the Notfall builder the code already checks `notfallContainer` before it writes the treatment-period-day field. Right after that it reads `notfallContainer.FK4126`, then `FK4243` and more, with no check at all. The Überweisung builder reads `ueberweisContainer.FK4126` directly and then goes on to parse referral reasons from the same container. The Behandlung builder reads `behContainer.FK4126` directly too. So when the container is null, each builder probably fails at the first member it reads after the guarded block.

I could wrap every later field access in its own null check, but in the Notfall and Überweisung paths almost everything after that point comes from the container. An early `return scheinData` is clearer: the fields already written stay in the record and nothing after the return runs. In the Überweisung path, the day of delivery comes from `container.Patient`, not from the referral container. So I only guard the quarter field there and return after the delivery date, which keeps that field in the output. In the Behandlung path I only guard the quarter field. I still need to check whether `behContainer` is read again further down that method.

Tests should build each schein type with a null container. They should check that no exception is thrown. In the Überweisung case they should also check that a patient with `DayOfDelivery` still gets the DayOfDelivery package, and that the BehandlungszeitraumQuartal field is absent. A regression test should confirm that when the container is present, FK4126 is still written as before.